The calendar dataset merge no longer builds. The enums it uses for calendar components, sync status and DAV resource types have been renamed or moved, and the shared usings now bring an ambiguous resource-type name into scope. The merge is what reconciles server calendars, inbox and outbox with the local store, so until it compiles against the current definitions, calendar sync cannot ship. It should compile again and behave exactly as before: event calendars stay default-folder candidates, task-only calendars get the task flag, inbox and outbox get their scheduling resource types, and new or changed calendars get the right sync state.

CalendarDataset merges a server-side view of the account into the local one. When an inbox exists, it picks default folder candidates from children whose Components include the event component. When a server folder matches a local one, it copies the server data across and marks the local folder as finished syncing. It adopts the server's inbox and outbox and gives each its DAV resource type and folder flags. New calendars get the task flag if they lack the event component, a colour from AppealingColors, and a sync status. Calendars whose merge reports HasModifications get that same status and are queued. Today every one of these steps uses enum member names that no longer exist, so the file fails to compile.

The fix is a rename: keep the control flow and map each old member to its current equivalent. The event component becomes CalendarComponents.VEvent in all three places: the candidate filter, the check on new calendars and the check on updated calendars. The finished state becomes SyncStatus.Synced. The inbox and outbox types become ResourceTypes.ScheduleInbox and ResourceTypes.ScheduleOutbox. The status for calendars that need writing becomes SyncStatus.SyncServerToClient. That last mapping needs care. The old name suggested "created on this client", but these calendars come from the server and are being written down locally, so the new name seems to fit what the code actually does. Still, I should check with whatever reads this status later that it now expects this value.

Some of these enums probably now live in OfficeSuite.Calendar.Core.DataServices, which the other sync and event files are also starting to import, so I need that using here too. Bringing it in probably also puts a second ResourceTypes into scope, clashing with the one from GalreRex.Dav.Domain.Enums. A using alias that pins ResourceTypes to the DAV enum settles the ambiguity in one place. Fully qualifying the two assignments would also work, but it is noisier and the clash would come back the next time someone writes ResourceTypes in this file.

I am not changing any logic. The inbox still gets FolderFlags.Tasks and the outbox FolderFlags.Outbox. IsChecked still follows IsCurrentPrincipal. The Single lookup by RemoteId still throws on duplicate server calendars, and the local inbox is still left alone when the server reports none. The flag checks are HasFlag tests, so a calendar offering both events and todos still counts as an event calendar and does not get the task flag. That behaviour only holds if VEvent is a distinct bit in the new enum, which is worth confirming.

The same rename wave touches other places. The CalDav folder service moves to FolderFlags.New. EventDataService collapses its two Graph account types into CalendarAccountType.Graph. OsmCalendarEvent adapts to the newer Ical.Net date API. Those are separate edits. The main thing for this file is that every other caller of the renamed SyncStatus and CalendarComponents members gets updated the same way, so that persisted values keep the same meaning.

Tests should check that merging a server dataset gives event-capable children as default candidates, and that a calendar without the event component comes out with the task flag. A newly seen calendar should have SyncServerToClient status and be checked only when it belongs to the current principal. A matched folder should end up Synced with its parent id set. An adopted inbox and outbox should have the schedule resource types and their folder flags. An unmodified calendar should stay out of the updated list.